The image stack dialogs in the EficWizard still call the old LMSMessageBox for the save prompt and the discard confirmation. The rest of the application is moving to the RALVONO-branded GUI controls. These prompts should use that message box so they look and behave like every other dialog.

Right now the close path asks "Do you want to save the image stack?" through LMSMessageBox.Show with Yes/No when m_resultsStackClear is false. DiscardButton_Click confirms the discard through the same class with OK/Cancel. The project is renaming its message box to RALVONOMessageBox. Other modules already call RALVONOMessageBox.Show with the same argument shapes, and one file re-aliases the using from VelmeTro.GUI. So this file just needs the same substitution. I keep the text, buttons, icon and the DialogResult checks exactly as they are so the logic does not change.

I could alias LMSMessageBox to the new type, but a direct rename keeps this file consistent with its siblings. Labels like LMSLabel are staying for now, so I only touch the message box calls. I still need to check that this file's using directives resolve RALVONOMessageBox, probably through VelmeTro.GUI. A quick manual check should confirm that Yes still triggers PromptToSaveStack and OK still triggers ClearResults.